The device-driven job tests repeat the same steps by hand. Several tests type a username, the seed's password and tap "Log in" themselves, and each test that has to retry an action until the screen catches up carries its own private loop. These should be shared session steps so the tests read as the user's actions and retry the same way everywhere.

Today `LoggedIn` in the session helpers types the username, the password (the user name plus "123") and taps "Log in" inline. Other tests that stop at "Create PIN" or log back in after "Log out" repeat those three steps. The profile test has its own `TapUntil`: it taps, waits up to 1000 ms for the expected text, keeps going for at most 20 seconds, then asserts with `Shows`. The typing-indicator test does the same thing differently. It polls `Screen()` with a 300 ms `Thread.Sleep` and re-sends carol's "startedTyping" hub call. I'll pull the login steps into a public `LogIn(device, user)` and have `LoggedIn` call it.

For retries, a tap-only helper would not cover the hub call. So the shared retry takes an `Action` and the text to wait for. Each pass runs the action, then `WaitFor(shows, 1000)`, until the text appears or 20 seconds pass, and it finishes with `Shows` so a timeout still fails clearly. Callers then drop their own `System`, `System.Threading` and `DeviceStandIn` imports where those are no longer needed. The existing tests should pass unchanged. The typing test now waits through `WaitFor` and no longer sleeps for a fixed time.